The parameter-handling code carries casts that add nothing: the Factor zero check, the TargetVal calculation for the Other level, and the trap-reset value assignment. They clutter the code and hide the real types. They should go without changing any computed value or thrown error.

For LEVELS.Other, the code casts pt.Factor to float before comparing it with zero. It casts it to float again before dividing by (float)pt.Value and truncating the result to ushort for TargetVal. In TrapReset it casts CTRAP_RESET to short before assigning it to trapReset.TargetVal. The Factor casts are redundant. The comparison with 0 gives the same answer either way. The division is already floating-point because pt.Value keeps its float cast, so the quotient and the ushort truncation do not change. That is why I keep the cast on Value and drop only the ones on Factor.

The TrapReset cast is different. Dropping it only compiles if CTRAP_RESET converts implicitly to TargetVal's type, probably because it is already a short constant or TargetVal is wider. I still need to confirm that, and to check that the value sent by SetParamValue is unchanged. A test should pin down three things: the divide-by-zero exception still fires for a zero Factor, TargetVal for sample Factor and Value pairs matches the old results, and the trap-reset value is unchanged.